When an element is encoded with ignoreContent set, the generated classes disagree on what they emit. This one marks the element xsi:type="anyType", while others write xsi:nil, schemaLocation, xml:space or SOAP arrayType. A consumer cannot tell reliably that the content was left out. Every element encoded with ignoreContent should carry xsi:nil="true" and no children.

Right now, when ignoreContent is true, this encoder writes the attributes, then calls encodeAttr with XMLStreamConstants.XSI_TYPE_STR, the XSI namespace, XSI_PREFIX and "anyType", and skips encodeContent. A reader sees an anyType element with no children, which looks like a real but empty value rather than content that was suppressed. The sibling encoders each chose a different marker, and several of them pass encodeAttr's arguments in a different order. The argument order used here is local name, namespace URI, prefix, value, so I keep that order and pass "nil" as the name and "true" as the value. That yields xsi:nil="true". XSI_TYPE_STR is no longer used in this method.

The other generated types need the same fix, each in this same argument order, and the comment above the branch has to say nil instead of anyType. A test should encode this type with ignoreContent and check three things: exactly one xsi:nil="true" attribute in the XSI namespace, no xsi:type attribute, and no child elements. The normal path, where encodeContent runs, should produce the same output as it does today.